The examples program fails to compile. Its verb switch contains two default sections, and the first one falls through into the "structure" case. Running it with no arguments or an unknown verb should print a single usage message that lists the m3d, uld and structure verbs, then exit with 1.

At present the switch on the verb has a default label that writes three usage lines (the general form, m3d and uld) with no return or break. After it comes the "structure" case, and then a second default that writes the general line and the structure line and returns 1. C# does not allow two default labels in one switch, and it does not allow a section to fall through into the next case. This probably happened when the structure verb was merged next to an older default block instead of being folded into it.

I want one default at the end of the switch. That means deleting the earlier block and moving its m3d and uld lines into the remaining default, just after the general usage line and before the structure line, so the verbs appear in case order. The return value of 1 stays the same. It is worth checking that the build now succeeds, that an unknown verb prints all four usage lines to stderr and exits with 1, and that each valid verb still dispatches to its handler.